Several API tests carry more cases than they need, which makes them slower to read and maintain. The login refusal test is one of them: it should check only a wrong password and an inactive user, and its name should say exactly that.

Today the login refusal test creates an active user and an inactive one (status 0). It then loops over three email and password pairs and posts each to api/Auth/login. The pairs are a wrong password for user1, an email that is never registered (nobody@kiosk.example), and the inactive gone@kiosk.example. The test name lists all three cases. I am dropping the unknown-email pair and renaming the test to Login_refuses_a_wrong_password_and_an_inactive_user, so the name matches the loop again. The two AddUser calls stay, because both remaining pairs need them. The loop body and its assertions stay as they are.

I could split the unknown-email case into its own test instead. That would work against the goal, which is a smaller set of cases. The same trimming is happening in the other test classes: the reports, cryptography, downtimes and classification tests each lose one or two cases. Before I drop it, I still need to check whether any other test covers refusing an unregistered email. If none does, that behaviour is no longer pinned down by any test. What the test must still pin down is that both the wrong password and the inactive account are refused.